The WebSocket server's handshake reply ends its header lines with the platform newline. On hosts where that newline is not CRLF, standard clients reject the 101 response. The reply should always use CRLF line endings, as HTTP requires, so clients such as .NET's ClientWebSocket can connect anywhere.

When the first message on a socket arrives, the handshake code builds the 101 Switching Protocols reply. It ends each header line, and the blank line that closes the headers, with Environment.NewLine, then sends the UTF-8 bytes through workSocket.Send. That only gives CRLF on Windows. On Mono or Linux it gives a bare LF, and a strict client such as System.Net.WebSockets.ClientWebSocket then fails to parse the status line or never sees the end of the headers. I'll write "\r\n" literally in each header line and in the closing pair. Making the separator configurable would be pointless, because the HTTP wire format fixes it.

The status line, the Upgrade and Connection values, the accept key from GetAcceptKey and the m_isFirst handling all stay the same. Other places in the project that write protocol text with Environment.NewLine probably deserve a look. A loopback test should connect a ClientWebSocket to the server and check that the connection reaches the Open state. It should also check that the raw response bytes end with CRLF CRLF.